The camera scanner view model has misleading names. Its handler for barcode detections is named as if it opens settings, and the doc comment even admits the name does not describe what it does. The field backing the matched-barcode property has a name that suggests something else too. Both should say what they hold or do, so readers do not misread the scan flow. Behaviour must stay exactly the same.

At present `ScanningCommand` wraps a `DelegateCommand<BarcodeDetectionEventArgs>` around `HandleOpenSettingsClick`. That method handles camera detections and pauses scanning while results are processed. It has nothing to do with settings, and its summary comment says the name is wrong. The public `Barcode` property is backed by `_uniqueScanCode`. The nearby doc comment says `Barcode` holds only the latest value that matched, while `BarCode` holds the latest detection whether it matched or not, so "unique scan code" hides that difference. I will rename the method to `HandleBarcodesDetected` and the field to `_matchedBarcode`, and cut the apologetic sentence from the method's summary. I am not touching the pair `Barcode`/`BarCode`. Those are public and probably bound from XAML or read on navigation, so renaming them would reach other files.

`HandleOpenSettingsClick` is public, so before renaming it I need to search the project for other callers: XAML event bindings, code-behind, or tests. If any turn up, they have to be updated too. The field is private, so renaming it only affects this class. This is a pure rename, so behaviour does not change. A sensible check is that existing tests of the scanning command still pass, and that firing `ScanningCommand` with a detection still updates `Barcode` with matched values only.